In the eClaim invoice view model, the loader method fetches the first Business_Center that has an eClaimsOIN and holds it in a local variable named `cpr`. That name gives no hint of what it holds, so it makes the data-loading code harder to read. The variable should have a name that says it is a business center. Behaviour stays the same.

The worker method loads policies, the referral, the client case, insurers, available providers, and the first Business_Center whose eClaimsOIN is not null or empty. It then queues GetCompleteData on the Dispatcher with BeginInvoke, passing these as arguments. The business center sits in a local called `cpr`. The abbreviation is unclear, and it does not match the entity type or the Business_Center parameter slot in the Action signature it is passed into. A reader has to go back to the query to work out what it is.

I rename it to `businessCenter` in both places it appears: the FirstOrDefault assignment and the argument list of the BeginInvoke call. The query, the context.Disposing checks, and the order of the arguments stay exactly as they are. So the value still lands in the Business_Center position of the GetCompleteData delegate, and behaviour cannot change. The variable is local to this method, so nothing else needs updating. No new test is needed. If tests already cover this loading path, they should still pass unchanged, and a successful compile is enough to confirm the rename.